When a minigame such as MadLibs runs in its own level instead of inside a room, no local avatar is ever spawned. The game waits for one forever and cannot be played. The game's own level should bring the player's avatar in at its spawn point so the game starts.

InitializePlayerAvatar currently just loops, yielding each frame until Avatar_Local.instance is set, and then stores it in LocalAvatar. Inside a room, the room spawns that avatar. In a minigame's own level nothing spawns one, probably because a minigame level holds no world actors. The coroutine never finishes, and games like MadLibs, which read the avatar's position to work out the floor quadrant, never get going. The old MadLibs test got around this by hand-assigning Avatar_Local.instance on a bare GameObject.

Before waiting, I create the avatar myself, but only when none exists yet and LevelBase.instance is present. I call AvatarManager.CreateLocal with the level's defaultSpawnPoint position and rotation. If a room has already spawned the avatar, or there is no level, the behaviour is unchanged. I still need to check that defaultSpawnPoint is always set in minigame levels, or the call throws. A test should load a minigame level and check that LocalAvatar ends up at the spawn point.